Every gameplay test class repeats the same small driving helpers: reaching the local crew member, starting a session in the harbour, setting an input axis for a while, aiming the view by look deltas, pressing a button, clicking on a point, buying goods, departing. The copies have already drifted: release waits of .4, .5 and .6 seconds, and aiming in one pass or two. That makes the tests harder to read and easy to break. I want one shared set of helpers that all the test classes use, with every existing test keeping its exact input timings and still passing.

In this shop test class I declare Crew, Harbour, Act, Aim, Tap and Click at the top. The weapon, hull and fight test classes declare near-copies of the same helpers. Crew fetches the InteractionController from the local player. Harbour starts gameplay and runs the loop for 3 seconds. Act sets an action's vector, runs for a duration, then zeroes it. Aim makes two look passes so the deck's roll gets taken up, then settles for .1 seconds. Tap presses for .1 seconds and waits .6 after release. Click aims and then taps the left hand.

The copies are not really identical. The weapon tests call their press helper Hold and wait .6 seconds after release. The hull tests' Hold waits .5. The fight test inlines its press with .4 seconds after release. Its Aim makes a single pass using PlayerLoop.Step and has no settle afterwards. So if I just delete the duplicates and point every class at one version, I would quietly change the timing of some tests. These are physics-driven tests, where a tenth of a second can decide whether an item is caught or a guard is hit.

My plan is one static helper class that each test file pulls in with a static using. That way call sites stay short, like Crew, Aim(point) and Click(point), with no class prefix. It also lets me drop the Interaction and Player usings from files that only needed them for the helpers. In the shared version, Hold takes the press duration and the wait after release as explicit arguments. Call sites then state what they used to get implicitly. Tap("Slot1") becomes Hold("Slot1", .1f, .6f), and the weapon tests' Hold(x, .1f) becomes Hold(x, .1f, .6f). The fight test's swing becomes Hold("PirateersLeftHand", .1f, .4f). The hull tests' .5 wait has to be carried over the same way where they call Hold. The fight test's one-step aim stays distinct as its own helper, Flick, rather than being folded into the two-pass Aim. I could give Hold a default wait instead, but that would hide the differences that caused the drift.

I rename Act to Set, because what it does is hold an axis value for a duration. It also reads better next to Hold. Buy and the departure sequence also move into the shared class. The fight test's Depart then becomes Harbour, Buy of a cutlass, and the shared departure. I need to check that the shared Buy behaves the same as the fight test's old inline purchase. The old code teleported one cutlass to the buy area, set the wallet to 10, and checked out. The weapon tests' Buy sets the wallet to 100, which should still cover a cutlass. The shared departure must keep the old steps: accept job 0, lay the cargo on deck, restore the anchor rope to its berth, depart, and run 2 seconds.

In this file, the remaining work is swapping Act for Set in the turkey walk-and-tie sequence and the slot tap for the explicit Hold. The Good helper is used only here, so it stays local.

No new test is needed. The existing shop, weapon, hull and fight tests are the check. They should pass unchanged in their assertions, which confirms that each press still has the timing it had before.